During publish, the "Updating Project Details" step does not really wait for the project and external-project field updates to finish. The pipeline moves on to the next steps while those writes are still running, so its timing metric is meaningless and its failures never reach the publish error handling. The "Publish Run Time (Seconds)" metric is also wrong: it shows only the duration of the last sync-date step instead of the whole publish. Project details should be fully updated before publish continues, failures should surface, and both metrics should be accurate.

Right now `IProjectUpdateService.UpdateProjectDetails` returns void, and inside it `UpdateProjectFields` and `UpdateExternalProjectFields` are `async void`. They start, hit their first await on the query, and return at once. The method marks the step completed, and the publish code times it through what is probably a synchronous `MeasureRuntimeAsync` overload for plain actions, without awaiting. So the "Updating Project Details" number covers only the start of the work, the sync-date and upload steps can overlap with the field writes, and any exception from those helpers escapes the surrounding try/catch. The fix is to make the helpers and `UpdateProjectDetails` return `Task`, await them in order, change the interface, and await the `MeasureRuntimeAsync` call the same way the `UpdateLastSyncDate` call beside it already is. Wrapping the void call in `Task.Run` would only hide the problem, because the inner `async void` calls would still not be awaited.

Separately, "Publish Run Time (Seconds)" records `createAssignmentsRuntime`, which at that point is the duration of `UpdateLastSyncDate`. It should record `assignmentTotalRuntime`, the running total. Once publish awaits properly, progress callbacks may add to the automation log list from another thread, so that list needs locking. A test should check that a publish with no active plan fails cleanly and that the next publish is not turned away as busy.